Saving and reloading a diagram in the form designer or control diagram samples loses the text of hosted controls. Captions come back empty or default, and the rich edits' contents are gone. Hosted controls should come back from a saved file with the text they had, so that saved documents round-trip faithfully.

The control-host serialization handlers, OnControlHostSerializing and OnControlHostDeserializing, currently handle only special cases. The album writes its pages as child elements and restores CurrentPage. Any other hosted control gets nothing written, so after a reload it shows whatever text its constructor gave it. That is why captions and rich edit contents vanish in the form designer and control diagram. I want a fallback branch after the existing special cases. On save it writes e.Control.Text as a "Text" attribute. On load it sets the text back only when the attribute exists, so files saved earlier still load and keep the default text. I check e.Control for null because both branches depend on it. The album keeps its own path, so its handling is unchanged.

A test should host a button and a rich edit with custom text, save to a temp file, reload, and assert that the text matches.